The command class in ImageEditor.Commands stores the handlers for its EnabledChanged and CheckedChanged events in fields named `d` and `f`. The accessors and Update refer to these fields directly, so anyone reading Update has to scroll back to work out which delegate fires for which state change. Please give the two backing fields names that say which event each one serves. Behaviour must stay exactly the same: subscribing, unsubscribing and when each notification fires should not change at all.

The class declares two delegate types, EnabledChangedDelegate and CheckedChangedDelegate, and backs each public event with a private field of that type. The fields are named `d` and `f`. The custom add and remove accessors fold handlers in and out using Delegate.Combine and Delegate.Remove. Update calls a field only when the matching Enabled or Checked value changes, and only after a null check. Nothing is broken. The cost is readability: inside Update, `d(isEnabled)` and `f(isChecked)` say nothing about which event is being raised, and the one-letter names look like throwaway locals.

I will rename the fields to `_enabledChanged` and `_checkedChanged`, so each one mirrors its event name and carries the underscore that marks a private field. I thought about switching to field-like events or the `?.Invoke` pattern, because the hand-written accessors make that look possible. I am not doing either. The doc comment says the accessors exist on purpose so Update can invoke the backing delegate directly. Changing that goes beyond a rename and could shift behaviour.

Every use of the fields sits inside this class: the four accessor bodies and the two invocation sites in Update. They are private, so no other code should depend on them. Still, I need to check whether any reflection looks them up by name. Existing tests that subscribe to EnabledChanged and CheckedChanged should pass unchanged. Those tests should confirm that each handler fires once with the new value when the state flips, that nothing fires when the state stays the same, and that an unsubscribed handler is no longer called.